Pausing a mission does not behave as one state. The in-game manager and the HUD scripts read their pause flag from a different class than the button handler the scene's UI buttons call. So a pause made through the buttons probably never reaches the code that freezes time, hides the HUD and zoom controls, blanks the mission counter and shows the pause ad. I want a single pause state that the pause button, the Escape key, the health bar, the enemy-count text and the zoom controls all share, so pausing and resuming look and act the same however they are triggered.

Today control_Manager checks GameButtonClick.isPause in many places. Start clears it, and EscapeCalled clears it again. OnGUI hides the binocular icon while it is set. In Update it decides whether the tank still takes input, whether the enemy counter is written and whether MissionText is blanked. Escape toggles it there. While it is set, Time.timeScale drops to zero, which also stops the reload slider. The pause ad is chosen inside the branch that checks it. The zoom image and scroll are hidden or shown by it too. The health bar script and DemoEnemyHealth1 guard on the same flag.

The buttons in the scene, including the loading screen and the mission panels, call methods on ButtonClick. If that handler is where pausing happens, then anything still reading GameButtonClick.isPause looks at a flag that button presses never change. The fix is to have one static isPause on ButtonClick and point every reader and writer at it. I will confirm that ButtonClick declares a public static bool isPause and that its pause and resume handlers set it.

I could keep GameButtonClick as a thin forwarder whose isPause property just wraps ButtonClick.isPause. That would leave fewer call sites to touch, but it keeps two names for one state. The next person to write to one of them gets the same kind of drift back. The references are simple reads and assignments, so renaming each one is mechanical and leaves nothing in between.

Some behaviour needs to stay as it is. The flag is static, so it survives LoadLevel. Start setting it to false is what keeps a new mission from opening paused, and that reset must write the shared flag. On Escape, the resume path clears the flag and then schedules EscapeCalled a second later to clear it again. Invoke runs on scaled time, but timeScale goes back to 1 in the else branch once the flag is false, so the delayed call still fires. The Escape branch also sends "UnityAd" every time, whichever way it toggles. That is unrelated to this work and I am not changing it. MissionText is blanked after the counter block, so paused frames still end with empty text. That only works if both blocks read the same flag, which they will.

Outside this file, the health bar and DemoEnemyHealth1 need the same change. I will search the whole project for any other GameButtonClick reference, such as turret rotation, firing or camera scripts. If the old class still declares isPause, I will remove it or make sure nothing reads it, so a stale copy cannot come back.

A test should load a mission, trigger pause through the ButtonClick method the pause button calls, and check four things: time is frozen, MissionText and the health bar are gone, the binocular icon and zoom image are hidden, and the tank ignores input. Escape should then resume, bringing timeScale back and the counter text back in the "killed/needed" form. A second Escape should pause again. Loading another level while paused should start that level unpaused. Losing all health should still hide the HUD while not paused, so the pause change does not mask the game-over path.